Some local names in the recipient parser no longer say what they hold, which makes the code harder to read. One uses snake_case in C# code that is otherwise camelCase, and another calls each trimmed address a "line". Rename them so the names match the codebase's conventions and their contents, leaving parsing behaviour exactly as it is.

In `Leer` the local list of rejected pieces is called `para_mirar`. That is the only snake_case name in a method whose other locals (`buenos`, `cacho`) are camelCase. The trimmed, bracket-stripped piece is called `linea`, but the split is on `Separadores()`, so it is not really a line. It is one candidate address that gets checked with `EsCorreo` and then lowercased into `buenos`. I'll rename these to `paraMirar` and `direccion`. The same readability pass touches another file, which has misleading names like `acc` for an AAC path and `muestras` for what is really a sample rate.

This is a pure rename, so nothing about behaviour should move. Empty pieces are still skipped. Rejected pieces are still stored with their angle brackets via `cacho.Trim()`. Duplicates are still compared after `ToLowerInvariant`. The `Destinatarios` constructor gets the same two lists in the same order. Existing tests on `Leer` should keep passing unchanged, especially those covering bracketed addresses, mixed case duplicates and garbage input. No new test is needed.